When another branch's file changes one of this branch's own products (action 1), processing the line goes wrong. The product's fields and stock are updated, but the stock-control movement is recorded wrongly. It may also leave an extra product row behind. I want such a change to update the existing product in place and add no products. It should record exactly one stock movement that goes from the stored stock to the line's stock, so the stock history stays truthful.

In `ProcProducto`, the branch where the stored product `productoG` exists first calls `ProcAsentoOModificoProducto`, which copies the line onto the stored product, stock included. Only after that does it call `OrquestadorProductos.ModificarStock` with the incoming `producto`. That method passes the detached line object, not the stored entity, to `IngresarAumentoControlStock` and then saves. Two things probably go wrong from this. The movement is built against an object the context does not track, which can insert it as a new product. And by then the stored stock has already been overwritten, so the "previous" quantity is lost.

I will record the movement before the copy. I'll call `OrquestadorStock.IngresarAumentoControlStock` directly on `productoG` with `producto.stock.Value`, then run `ProcAsentoOModificoProducto`. I'll fold the conditions into one check: opc not 0, `tieneQueAsentarStock` set, and the line carrying a stock value. A null stock then records nothing, where before it posted 0. `ModificarStock` only exists for this path, so I'll drop it, though I still need to confirm it has no other callers.

The test seeds product 621 with stock 3 and sends a line "1-621" with stock 7. It should pin down these results: the product count stays at 2, the description and stock are updated, and there is a single Stock row for 621 with cantidad 4, cantidadAnterior 3 and stockActual 7.